Several DeviceHelper methods have unclear names. Some carry a stray "1" suffix, such as WriteSingleSettingValue1 and SetDeviceAllSettingValue1, and one has a snake_case name, enter_exit_sleepcmdpack. The names should be clean and descriptive, and every caller, test, doc comment and log message should match, so the API reads consistently.

The device model calls DeviceHelper.WriteSingleSettingValue1 in two places. One is the write that uses a 2000 ms wait, where a failure is reported but the flow continues. The other is the mode switch, where a failure shows "切换失败" and a message box. The "1" suffix adds no meaning, because there is no unsuffixed variant it differs from. SetDeviceAllSettingValue1 has the same problem. enter_exit_sleepcmdpack says "sleep", yet it actually returns the enter/exit BOOT frame. That makes the name misleading, so it becomes GetBootModeFrame rather than just a casing fix.

This is a pure rename. The signatures and default timeouts stay the same, and so do the boolean return semantics, so the call sites here only swap the name. Because these are extension methods called statically, any caller left on an old name fails to compile rather than misbehaving quietly. The other places to update are the firmware-update view model, the tests, the ConfirmSettingDialog helper, the console log text and the doc comments that mention the old names. The existing tests, once renamed, should still pass unchanged, which confirms that behaviour did not change.